The check for whether a domino fits either open end of the chain is written separately in the local game tests and the online tests, and the two copies are phrased differently. Both suites should share one definition, so they cannot drift apart and future tests can reuse it.

Today LocalGameTests holds two private Fits overloads. One takes explicit left and right end values, and the other reads ValidMoveLeft and ValidMoveRight from a CGameState. OnlineTests does not use them. Its wait helper carries an inline lambda that builds an array of Value1 and Value2 and checks whether either equals ValidMoveLeft or ValidMoveRight. That means the same logic appears in two forms. TestTable is already the shared helper class that both suites call for WaitUntil, Centre and DragTile, so I am moving both overloads there as Public Shared instead of inventing a new utility class.

The semantics must not change. A domino fits if either of its values equals either end value. LocalGameTests then needs every call qualified as TestTable.Fits. Those calls are the wait condition, the DoesNotContain pass check, the misfit and fit selection, and the red-highlight assertion. OnlineTests replaces its inline lambda with TestTable.Fits(d, gs). No new test is needed. The existing tests passing unchanged is the proof.